Initializing the study engine breaks when the engine launcher is an ordinary .NET object instead of a COM wrapper: releasing it throws, so initialization fails. The code also has to compile against a TelriVio library that no longer provides a type named AgtStudyEng. Initialization should succeed with either kind of launcher.

Right now the code gets a launcher, calls GetEngine("StudyEng", ref pEngObject) and casts the result to AgtStudyEng. It then checks only whether pLauncher is null before releasing it. The launcher can also be a plain managed object. Marshal.ReleaseComObject throws an ArgumentException for anything that is not a COM object, so the release step fails there. The fix is to also require Marshal.IsComObject(pLauncher) before releasing. I keep the release itself, because real COM launchers still need their reference dropped. The engines are deliberately kept for the life of the process, so they do not need the same guard here. Other call sites that release launchers, engines, Excel or worklist objects get the same IsComObject guard.

The TelriVio library now names the study engine TallalorStudyEng. A using alias, AgtStudyEng = TelriVio.TallalorStudyEng, keeps the cast and the m_studyEng field working without renaming them everywhere. A companion file does the same and makes m_studyEng static, since Initialize runs only once per process. A test should run Initialize with a managed launcher and check that it does not throw and that m_studyEng is not null. A second check should confirm that a COM launcher is still released.